The conversion utility no longer builds against the current UtilityLib and session-manager enums. The old names are gone: the prefixed file categories such as ACDB_FILE_DEVICE_DEFAULT, DSP_TYPE.DSP_ADSP and QSM_RESULT.QSM_SUCCESS. The ConverterUtils helper also lives in a different namespace now. The SDM660 CUSTOM_BWE converter and its sibling converters need to compile and run against the renamed API again. Their platform and file-type gating must stay intact.

This converter runs on the SDM660.LA platform, matched with an exact case-sensitive Equals. When the file type fits, it attaches an empty, disabled property to the matching file manager. It then walks the XML blocks and calls UpdateModuleVersion for each one, and logs the CUSTOM_BWE addition when the status comes back successful. It still refers to FILE_CATEGORY.ACDB_FILE_DEVICE_DEFAULT, DSP_TYPE.DSP_ADSP and QSM_RESULT.QSM_SUCCESS. The enum library now exposes AUDIOVOICE, ADSP and SUCCESS in their place, and ConverterUtils.ConvertIDStrToUInt32 now needs the obviro.mm.avt.UtilityLib.ConverterUtility namespace imported. I could keep thin alias constants so the old names still resolve, but the sibling converters and the SWP conversion driver are moving to the new names directly. Mixing the two styles would be worse.

The one real judgement is the file-type check. The old categories were finer-grained than the new ones. The device-default file, the partial file and the plain ACDB file all map to AUDIOVOICE, and the workspace and global-default files map to GLOBAL. So the SDM660 property may now be added to every audio-voice file rather than one variant. Because the list is empty and disabled, it should change no behaviour, but I still need to check that nothing else keys on it. A test should pin down three things: the property appears only for SDM660_LA audio-voice files, CUSTOM_BWE is reported only on SUCCESS, and block IDs still parse through ConvertIDStrToUInt32.